When content items are listed for a specific user, the code fetches the items belonging to whoever is logged in rather than the user the listing is for. Viewing another user's configurations therefore shows the wrong set. The listing should reflect the requested user.

Right now the call to configTab.GetUsersContentItems passes Cntx.ModelSource.User.Reference, which is the session user's reference. The comment above it even says it filters by the session user, not by userRef. The listing is meant for userRef, so the listing is inconsistent whenever the two differ, for example when someone with broader access looks at another user's items. The simplest fix is to pass userRef instead, keeping the search string, the 301-row request used to detect the 300 cap, and the hasExpandAccess flag as they are.

I considered whether hasExpandAccess should also come from the target user. I am leaving it tied to the session user, since it describes what the viewer may see. I still need to check that userRef is never null here. A test should request items for a user other than the session user and confirm the returned items belong to that user, and also that the 300 cap still triggers.